A document-level surcharge in a CII invoice that carries only a reason code and no reason text does not get a readable reason in the HTML view. The reader then cannot tell what the surcharge is for. The view should show the name that belongs to the code. For code AAF that name is "Außerhalb der Betriebsstätte", shown in the row labelled "Zuschlag".

A surcharge (ChargeIndicator true) with only a ReasonCode probably reaches the HTML table today with an empty reason cell or the bare code. The name lookup has to pick the code list that matches the indicator. Charge reasons and allowance reasons use different lists, so I need to check that the code path for charges resolves AAF and does not treat it as an allowance code. That fix sits outside this test file and still needs a look.

For the test I reuse the existing zugferd-cii.xml sample instead of adding a new fixture. I flip every "false" indicator to "true", which turns the Treuerabatt allowance into a surcharge, and I replace the Reason element with a ReasonCode of AAF. Assert.Single checks that exactly one invoice loads. The assertion targets the exact adjacent cells, "Zuschlag" next to the code's name, so it fails if the label or the text goes wrong. The test calls HtmlAnsicht.Erzeuge directly, so the file needs the Kern.Html using.